When the player spawns online, an empty slot in the transformation object list makes the spawn code fail, because it tries to instantiate a missing object. Offline mode already logs and skips such slots. Online spawning should behave the same way, so a single misconfigured entry does not break spawning.

In OnSpawnPlayer, the online branch loops over allTransformationGameObjects. For each entry it calls CustomNetworkManager.InstantiateOnNetwork with go, go.transform.position and go.transform.rotation, then TransformLinkV2. Nothing checks for null first. If the inspector list has an empty or destroyed slot, reading go.transform throws, and the spawn setup stops part way through. The offline loop further down already guards this case: it logs "Missing transformation GO in list" through MagicDebug.DebugLogError with this.gameObject as context, then continues. Its comment even points out that the online loop lacks the check.

I'll put the same guard at the top of the online loop, so both paths report and skip a bad entry the same way, and I'll update the offline comment so it no longer says the online loop differs. Filtering the list once before branching would also work, but mirroring the existing guard is the smallest change and keeps the two loops easy to compare. A test should spawn online with a null entry in the list. It should check that the error is logged, that the remaining entries are still instantiated and linked, and that nothing is spawned for the null slot.